The party-wise sales bill report shows extra or wrong product lines. Invoice numbers repeat across companies and financial years, so a bill can list detail lines that belong to another company's or another year's invoice with the same number. Each bill should list only its own lines.

The query joins tSale to mLedger, then to tSaleDetail on SalInvoiceNo alone, then to mProduct. It filters on tSale.CompId, Party, a non-CANCEL sale type and the SalInvoiceDate range. The header side is restricted to the current company, but the detail side is not. Invoice numbers are probably reused per company and per financial year. So any tSaleDetail row that shares the number is matched, whatever its CompId or FnYrCode. That duplicates product rows and inflates the Amount (SalQty*SalRate) in the grid and in the export.

I could add tSaleDetail.CompId and FnYrCode conditions to the WHERE clause. Putting CompId and FnYrCode into the join condition instead ties each detail row to its own header, which is the real key. Other reports join tSale and tSaleDetail the same way and are being fixed the same way, and any remaining such joins still need a look. A test should use two companies, or two financial years, that hold the same invoice number, and check that the report lists only the matching lines and amounts.